The bonus dialog scene setup fills its atlas with only a small set of sprite names. Bonus contents that use other icons (more skills, a skill timer, a third star gift, cannons, various gifts) therefore have no matching sprite. All of these should resolve in the scene.

Right now the scene code registers the "Prefabs/BonusDialog" prefab and adds a UIAtlas child. It then loops over a fixed array of twelve names (gold, diamond, live, a few skill_N entries, star_gift_1 and star_gift_2). For each name it adds a 100 by 100 UISpriteData to spriteList. Any bonus that refers to an icon outside that array probably finds no sprite, so the dialog can't show it or fails when it looks it up. The fix is to add the missing names: skill_time, skill_24 through skill_29, star_gift_3, cannon_2, cannon_3, and gift_60 through gift_65.

The list is getting long, so I'll write it as one space-separated string that I split on ' ' rather than a long array literal. The string has to avoid double spaces and any leading or trailing space, because Split would turn those into empty names. The other code that reads these sprites needs a look to confirm these are the exact names it asks for. A test should open the bonus dialog with each of the new bonus types and check that the atlas resolves every sprite.